Looking up a word with the dictionary that the player has already looked up still uses up a dictionary item, and then the lookup fails anyway. A repeated lookup should be refused without costing an item, so players don't lose items they paid or earned for nothing.

Right now, both `EnableRock` and `Dict` call `PlayerManager.GetInstance().DeductDict()` first and only then check `mission.IsDicted(word)`. So a word that has already been looked up returns false, but the item has already been taken off the player's count. The doc comment on `EnableRock` says false means "deduction failed or word already queried". Nothing in it says an item should be spent on a refusal. The fix is to run the `IsDicted` check before the deduction in both methods, so a repeat lookup returns false with the inventory untouched. I'd rather reorder than refund after the fact. A refund path would mean a second write to the player and a possible earn event for something that never happened.

A test should look up a word once so it counts as dicted. Then it grants one dictionary item, calls `Dict` on the same word again, and checks that it returns false and the player still holds exactly one item. The first-time path is unchanged: deduct, and fail if there are no items left.